The archive grid's button handler in the IAQUI namespace stores the row number parsed from the button text in a variable called "beak". That name says nothing about what the value is, and the doc comment repeats it ("hence the repeated beak - 1"). Anyone reading or changing the export, log, delete or map branches has to work out that it is the grid row number. The map branch also reuses the name "fds" for a list of items, while everywhere else "fds" is a selection dialog. The handler should read clearly, with names that match their meaning. Behaviour should not change.

ArchiveGrid_ButtonEvent gets a text that is a command name followed by the grid row number. Each branch cuts off the command prefix by length (11 for "MultiExport", then 9, 8 and 8, as the comment says), parses the rest with Int32.Parse, and keeps the result in a local called beak. That value is used in two ways. Minus one, it indexes _archive.Info or is passed to _archive.Delete. As is, it indexes grid1 to read column 2, the group name used in the suggested CSV file name, the LogGroupEvent label and the MapGroupEvent argument. The doc comment already explains that the grid row is one more than the archive index. The variable name just doesn't carry that meaning.

I'll rename beak to row in all four branches and fix the summary comment so it says "hence the repeated row - 1". Because row is declared separately inside each branch's own block, the renames don't clash. In the map branch there is a second problem: the result of Corvi.ConvertAll<IPlottableItem> goes into a variable named fds. In the other branches fds is an frmDataSelection dialog, so the same name means a dialog in one place and a plain list in another. I'll call that list items, which matches the fds.Items property it mirrors elsewhere.

I'm keeping this to naming only. The repeated Substring-plus-Parse could be pulled into a helper, and the row - 1 could be done once to give an archive index. But that changes how the code is laid out, and here I only want it to read better. The separate handling of grid row and archive index stays as it is, and the new name makes the offset easier to see, not harder.

Nothing about behaviour should move. The prefix lengths, the off-by-one between grid and archive, the null checks on LogGroupEvent and MapGroupEvent, the confirmation before delete, and the outer catch that logs parse errors and bad indices all stay the same. The one edge case is a name clash. row must not shadow a field or parameter of the same name in this class, and items must not clash with anything in the map branch's scope. Both are locals in nested blocks, so the compiler would report a clash with a parameter or another local, though not with a field. I still need to check the rest of the class to make sure row isn't already a member whose meaning would become confusing.

The change touches no other file. A test, if one exists for this handler, should check the same results as before. "MultiExport" with a row number builds the file name from grid1 at that row and column 2 and reads items from the archive entry one below. The delete command removes the archive entry at row - 1. The map command passes that row's group name and that entry's items to MapGroupEvent. If those still pass, the rename kept behaviour.